Nothing in the tests checks that a filter stored in a project file is read correctly and then works on a view. Filters built in code are covered, but the path that parses a filter's stored criteria from the file and applies it has no guard. A plan is wanted that carries a simple task filter, "Done" (% complete equals 100). After loading, the filter should appear as a task filter, and setting it on the Gantt Chart view should leave only the finished tasks. Without this check, a regression in filter reading would go unnoticed.

The tests already build a small plan with MakePlan and can save it as "mpp". Views such as "Gantt Chart" can be filled and their task lists compared through Names. None of that touches the part of the reader that loads filters from the file. So a test is needed that reaches that reader through a real file, not through filter objects built in memory.

No API here writes a filter, and adding one only for a test would be the wrong way round. So I will save the plan, open the result as a compound file through the poifs filesystem classes (a new using), and add the filter documents myself. They go under the project directory "   214" in its "CFilter" entry. I cast getEntry("CFilter") straight to DirectoryNode. That assumes saving always writes that directory, even when it is empty. I still need to confirm that in the writer; if it is not written, the helper must create the directory first. Once patched, I write the filesystem to a fresh stream and load it with the same MPPFile constructor and Import the other loading tests use.

The filter needs four documents: FixedMeta, FixedData, VarMeta and Var2Data. Both meta blocks begin with the 0xFADFADBA marker and an item count of 1. FixedMeta gives a 230-byte fixed record, and its item entry has the byte 31 at offset 16 + 8. FixedData holds id 7 and the Unicode name "Done" from offset 4. VarMeta links id 7 to a Var2Data entry whose length is the block size plus 4. Var2Data holds a length prefix and then the criteria block itself.

The criteria block is where a mistake would do the most harm, so I will state its layout in a comment over the helper. The count of criteria is at offset 14, and the offset of the trailing "tasks" text is at 16. There are four 36-byte criteria starting at offset 20. The first is a root block, type 11. The second is the EQUALS test, 1005. The third is the field % complete: 7 at the start, kind 3 at +4, field 32 at +8. The fourth is the constant: 1 at the start, data type PERCENT at +8, the value 100 at +14. The "tasks" text marks the filter as a task filter, and the test checks that through done.Type being ClassType.TASK. If any offset is wrong, the reader will probably fail loudly or return a filter that matches the wrong tasks, so the checks should catch either case.

The test then finds exactly one filter named "Done" with Single, which also catches a filter that was read twice. It sets FilterName on the Gantt Chart view, calls SetRel and Fill, and checks that m_allTasksViewsSortFilter names only "A". That expectation relies on MakePlan giving only task A a % complete of 100. I need to confirm that in MakePlan before relying on it, and adjust either the plan or the expected names if not.

No product code has to change for this. If the test shows the reader or the view filter is wrong, that fix belongs in the filter code, not in this test.